The card-to-card (direct transfer) flow doesn't agree on which destination value it uses. Screens set the shared money-transfer destination to one value and check for a different one. So the transfer history screen on Android can show the generic empty-state text and the referral banner during a direct transfer. Every screen in this flow should identify the card-to-card destination the same way, so it behaves consistently.

Right now this Android screen checks `NavigationServiceParameters.MoneyTransfer.Destination` against `MoneyTransferDestination.DirectTransfer` in two places. In `SetupControls` it picks the direct-transfer "no transfer found" title and instructions. In `UpdateReferralProgramVisibility` it hides the referral banner. The places that set the destination for this flow use other values, though. The dashboard card sets `BelteZo` and the DraraRix command sets `DraraRix`. The other core modules check against `BankAccount`, `Account` or `BeneficiaryDestination`. So these checks probably never match when the user arrives through the card-to-card entry points. I'm settling on `C3ToC3` as the single value, because it matches the existing `C3ToC3_SelectedTopTab` parameter and the "dashboard_c3toc3" event. The setters and the shared core view models have to change alongside this file. Any remaining comparisons elsewhere still need a look.

The international path now sets `International`. For it, the banner logic is unchanged: it shows when not busy and there is current history or a previous history count above zero. I'm leaving the local name `showOnDirectTransfer` alone, even though it reads as the opposite of what it holds. A test should cover two cases. With `C3ToC3`, the direct-transfer empty-state strings should appear and the banner should stay hidden. With another destination and some history, the banner should be visible.